The tool crashes with a NullReferenceException when the user clears a time cell in the time-signal group grid and leaves it empty. This affects columns 3 and 5. The same crash happens with the wait-value cell in the wait group grid. An empty cell should be a normal thing to do while editing. Today it aborts the edit and can lose the user's work. What is wanted is for a blank time cell to be stored as no value, with no exception, and for filled cells to keep converting ':' to '.' as they do now.

Right now, both the row-level save loop and CellEndEdit read the grid cell with `(string)dataGridView1[col, row].Value`, then call `Replace(':', '.')` on the result. The row loop also calls `Trim()`. When a cell is cleared, the DataGridView probably gives back null for Value. The cast to string accepts null, so the crash comes later, at the first method call. The same pattern appears in the wait group grid's idWV case, where `strWork.Replace` fails in the same way.

I want the smallest fix that keeps the current meaning. My plan is to guard each call so that a null string carries through as null into `ItemData`. I could map null to an empty string instead, or check `IsNullOrEmpty` and skip the assignment. But writing "" would differ from what the grid actually holds. Skipping the assignment would leave an old value in the controller data after the user cleared the cell, which is wrong. Passing null on keeps the model in step with the grid. Whether the code that serialises `ItemData` or checks it later handles null correctly still needs a look. I am not changing the rest of the logic. Only the row loop trims, and CellEndEdit still does not.

The tests should cover a few cases. Clearing column 3 or 5 and ending the edit must not throw and must leave `ItemData` null. The row save loop needs the same check with blank cells. A value like " 12:30 " should still become "12.30" through the row loop. The wait grid's idWV column should behave the same way when cleared.